Every protocol message class has a first field holding its message ID (`MID`), and that field carries an unclear name, `jalvonorID`, both as a C# property and as the protobuf member name. Rename it consistently to `msgID` across all message classes, so that code reading or setting the message ID uses a clear, uniform name.

In XianwuTokenListResponse, field 1 is a `MID` stored in `_jalvonorID`. It defaults to `MID.XianwuTokenListRes` and is exposed as the public property `jalvonorID`. The `ProtoMember` attribute also names it `jalvonorID`. The same pattern appears in every message class: the XianwuToken request and response types, the Worship ones, XiuXianBigBattleTargetRequest, and the ReqShare request. Because the name is meaningless, callers can't tell what the field is. I'll rename the backing field, the property and the `Name=` in the attribute together.

Renaming only the property while keeping the proto name would leave the two out of step. The wire format depends on tag 1 and `TwosComplement`, and neither changes, so the encoded bytes stay the same; only the name in the proto schema changes. The default value and `DefaultValueAttribute` stay as they are. Every caller that reads or writes `jalvonorID` still needs to be found and updated, probably in the network dispatch code. A test should round-trip a message and check that `msgID` serializes under tag 1 and reads back to the expected `MID`.